Two Settings problems. When the window is narrow, the excluded folders and excluded files cards should stack one above the other, but they do not lay out properly. Also, picking a section in the missing-files menu filters the web view, but the missing-files summary is not refreshed to match that section.

Below 920 px, the width handler collapses ExclusionCol1 and moves the cards into rows. ExclusionsGrid, however, has no row definitions, so a card sent to row 1 probably lands in the same cell as row 0 and overlaps it. I am giving the grid two star rows: row 0 at 1 and row 1 at 0. The handler then sets RowDefinitions[1].Height to 1 star when narrow and 0 when wide. In wide mode nothing moves into row 1, so the single row fills the height. Toggling the existing row is simpler than adding and removing rows on every resize, and it means the index lookup only depends on the rows being built in the constructor first.

For the missing-files flyout, each RadioMenuFlyoutItem click updates the checks and calls SendMissingFilterToWeb. A later "fix:<id>" lookup searches the current section's rows, so the summary has to be refreshed. I call UpdateMissingSummaryFromWebAsync and discard the task, so the click handler does not block.

Tests should cover resizing across 920 in both directions, checking the second card is visible and the cards do not overlap. They should also check that the summary matches the chosen section after switching.